The product's root namespace is spelled `Zenvalix` throughout the headless API controllers. The brand's canonical casing is `ZenvaLix`. The mismatch affects the namespaces we declare, the namespaces we import, the using aliases, and the fully qualified references. This file, which holds the basket order-line order-property controller, still uses the old spelling, and so do its sibling controllers. The whole codebase should consistently use `ZenvaLix`. Mixed casing breaks compilation, because C# namespaces are case-sensitive, and it confuses anyone consuming the API assemblies. No behaviour, routes or public endpoints should change.

Right now `HeadlessBasketOrderLineOrderPropertyController` is declared in `Zenvalix.Headless.API.Controllers.V1`. It imports a long list of `Zenvalix.*` namespaces: the API filters, helpers and models, the Application exceptions, parameters and services, Authentication, Common extensions, Domain, Mvc model binders, and Infrastructure plus its logging. It also has a `using static` on `Zenvalix.Headless.Mvc.ModelBinders.ClaimBinder` and an `AuthorizeAttribute` alias pointing at `Zenvalix.Headless.Authentication`. C# resolves namespaces case-sensitively. Once the rest of the solution declares its namespaces as `ZenvaLix`, every one of these references stops resolving, so this file has to move in lockstep with the others.

The work is a mechanical recasing of the `Zenvalix` root to `ZenvaLix`. It applies to the namespace declaration, every using directive, the static using and the alias. The class name, the `[RoutePrefix("api/v1/baskets")]` attribute and the `BaseController` base stay exactly as they are, so the routes do not move. I'm not adding a compatibility shim or a type-forwarding namespace under the old casing. The goal is one canonical spelling, and keeping both would just prolong the inconsistency. The same treatment goes to the basket, OAuth, sign-in and payment controllers, including fully qualified references inside their bodies such as the `ObjectFactory` and `ISystemClock` ones. Other files still need a look for the same pattern: project and assembly names, config type strings, and anything that resolves types by string name. Those would only fail at runtime.

The risky edge case is a stray `Zenvalix` left in a reflection string or config. The compiler won't flag it. A case-sensitive search across the repository should come back empty. For tests, the build succeeding is the main check. A routing or smoke test that hits `api/v1/baskets` endpoints would confirm that controller discovery still works under the new namespace.